The staging helpers each hard-code a one-hour timeout (3600 seconds) on their source-table OleDb queries, both the row counts and the data reads. Very large sources can outgrow it, and changing it means editing every copy. The timeout should be set in one shared place that all staging queries use.

Most staging helpers build an OleDbCommand for a SELECT COUNT(*) on the source and then a SELECT for the data read. Each one sets CommandTimeout = 3600 inline before calling GetScalar or GetData on the PubContext's QueryEngine. In this file that happens once in the row-count block and once in the lookup read that runs through stageLookup_callback. The same literal appears in the other staging helpers too, so the value is duplicated and can only be tuned by editing all of them.

I'll have each of these commands read a single shared CommandTimeout on TableStageParams, since that is already the common staging parameter type. A per-helper constant would keep the duplication, and a per-call argument would spread through every signature. The shared value probably keeps the one-hour default so behaviour doesn't change. I still need to confirm it is a static member, because it is accessed through the type name. The existing comment should stop quoting 3600 so it can't go stale. A test should check that the count and data commands pick up the configured timeout rather than a literal.